When the ledger (s_daityo) is renumbered, or an entry is moved up or down, every row is deleted and then inserted again. If one insert fails part way, the rows not yet inserted are lost. A failed renumber or move should leave the ledger exactly as it was.

Today dai_re_id deletes everything in s_daityo and reinserts row by row. The move handlers do the same, with dai_Deletebukk followed by inserts, and they simply `continue` past a failed dai_GetNum or dai_Insert. Nothing undoes the delete, so any failure drops rows. The fix in the product code is to wrap the delete and the re-inserts in one transaction on G_db.tsbjctconn. It commits only if nothing failed. Otherwise it rolls back, and the move handler keeps the old selection. I prefer this to trying to restore from the in-memory DataTable, because the database already guarantees all-or-nothing.

To test this I need a way to make an insert fail on demand. In the test helpers I am adding FailInsertsOf(basyo), which creates a BEFORE INSERT trigger on s_daityo that raises ABORT when NEW.場所 equals the given name. A trigger cannot take bound parameters, so I quote the name with DbClass.Db_sqltxt, the same way the program quotes values. The tests should pin down two things. First, renumbering gives IDs from 0 upward. Second, after a forced failure, both the IDs and the move order are unchanged, with the error dialog answered with OK.